The scene dump's animation field is one dense LINQ expression that reads the playing clip name again for every state it checks, and it is hard to follow. The dump should still show the playing clip, or "none", followed by that clip's speed, so test logs stay readable.

Right now, when an object has an animation, the dump appends " animation=" with the playing name, or "none" if nothing plays. It then casts the component's states to AnimationState and filters on name == go.animation.playing, which means the property is read again inside the lambda for each state. Finally it takes the first match as " speed=…", and if nothing matches it appends a null string, so nothing extra appears. This works, but it packs the lookup into one line with a lambda, and the control flow is hard to see.

I'll read playing once into a local, append the name part, then loop over the states with foreach and append the speed when a name matches. The output is the same in the normal cases: with no clip playing, nothing matches and only "none" prints. One difference is that if two states share a name, each match now appends its own speed. I expect names to be unique, but that still needs a look. The other edits nearby move the Scenes helper into the shared test base, and they don't touch this code. A test should check that the dump shows both the name and the speed for a playing clip, and shows only "none" when no clip plays.